The Android retail app's activity code is cluttered with stale using directives. Many of them point at namespaces that are no longer needed, or that the project no longer provides, which gets in the way of a clean build and makes the real dependencies hard to see. The same cleanup is needed across several activities and fragments. In this activity, the close-bag toolbar icon helper should also be callable with only the visibility flag. A caller that is not reacting to a downloaded close-polybag trigger should not have to spell out that second argument. Behaviour must otherwise stay the same.

This activity's header imports a long list of namespaces: domain facades and managers, web messages, the printer wrapper, receivers, modal popup helpers, enums, query statements, the REST client, response types, a quantum-view fetcher, and Android.Database. As far as I can tell the class body uses none of them. It works through the activity base, adapters, fragments, helpers, models, services, utils, entity, interface, LinkOS and printer namespaces. The project is being pruned of stale references in many files at once, and some of these namespaces probably no longer resolve. So the unused directives are a build risk, not just noise. I will drop the ones the body does not use and keep the rest as they are.

The risk in this kind of cleanup is an import that looks unused but supplies an extension method or a type the code names without qualification. Examples would be a cursor type from Android.Database, an enum from the Enums namespace, or a helper from Droid.Common. I will treat the compiler as the judge. After trimming, the file has to build with no new unresolved symbols. Anything that breaks goes back in, or gets a qualified reference. I will not guess which ones are safe.

The other change here is to CloseBagIconVisibility(bool isVisible, bool isDownloadClosePolybagTriggered). It sets the close-bag icon. When a bag has reached its limit, it also shows the toast and the smart-scan alert. In demo mode it ignores both arguments and recomputes them from the consolidation manager. Probably some callers, in this file or reached through the wider cleanup, only want to toggle the icon and have no download trigger to report. I will give the second parameter a default of false rather than add an overload or edit each call site. An overload would be a second entry point doing the same thing. A default keeps existing two-argument calls exactly as they are. Because false is the "not triggered" value, a one-argument call means the same as explicitly passing false.

Other files change alongside this one. Several fragments and activities lose similar dead imports. In one activity, an AccessPointService namespace import becomes a using static of the AccessPointService type, and the commercial-invoice check is now called with the first scanned barcode code. Its result is tested for null and IsSuccessResponse instead of a status string. In another, a nested partial class that removed scanned packages by barcode is deleted. None of that touches the body of this file, but everything has to build together. So I will rebuild the whole Droid project, not just this activity.

For testing, the main thing to pin down is that CloseBagIconVisibility called with one argument behaves exactly like a call passing false. The icon's visibility should follow isVisible, and the download-triggered path should not run. Demo mode should still recompute both values, whatever is passed. A simple screen check of the consolidated-returns flow would confirm the icon and the bag-limit toast and alert still appear as before. Beyond that, a clean compile with no warnings about unresolved namespaces is the real acceptance criterion for the import pruning.